When the metronome device reports its setting, the metronome screen's controls show the device's meter, note and BPM. The next change the user makes still sends the form's earlier values for the other settings. The device's reported setting should carry through to what the next change sends.

MetronomeSetting reads the device report: byte 1 is the meter, byte 2 the note and byte 3 the BPM, which fits in one byte, so 0 to 255. It writes these into GameEntry.Data.Cache and refreshes the slider and BPM text. It leaves mMeter, mNote and mBpm alone, and its own comment says so. Those fields are probably what the form sends when the user changes one setting. If so, a change to one control resends stale values for the other two and overwrites what the device just reported.

The smallest fix is to assign the fields in the same statements as the cache, so the three stay in step, and to update the doc comment to match. I still need to check where mMeter, mNote and mBpm are read, and whether the change handlers send all three. A test should feed a report and then change one control. The outgoing message should carry the other two values from the report, not the form's earlier values.